In scene_pause, and likewise in scene_rate, the lookups that fetch the Sound, label_screen and scene_game objects wrap the FindObjectOfType call in a redundant extra pair of parentheses before the "as" cast. This noise makes them harder to read. They should read cleanly while behaving exactly the same.

In scene_pause's startup coroutine, mSound, LoadingScene and GameScene are each set by calling FindObjectOfType with a typeof argument and casting the result with "as". Each call sits inside an extra outer pair of parentheses. A method call already binds tighter than "as", so those parentheses do nothing. Dropping them leaves the same expression: the same object is found, and it becomes null when no object of that type exists.

I'm only touching these three lines and the matching mSound and LoadingScene lines in scene_rate. The mImport line in each file keeps its parentheses for now, so the diff stays small. It could get the same cleanup later. I'm not moving to the generic FindObjectOfType<T>() form, even though it would read more clearly. That would be a bigger change in a different spirit, and the goal here is to change nothing about behaviour. No new test is needed. The code only has to compile, and the pause and rate screens should still find their sound and scene objects.